Backing out of the party screen's sub-screens does not reliably bring the party back as it was. This covers a slot's unit picker, the support unit picker, and a unit's detail view opened with a long tap. Returning from any of them should show the same party pages, with the same units and names, as before leaving, so players don't lose their place.

Today the pickers and the detail view go back to the party list through `SceneLoader.Instance.LoadSceneAsync("PartyList", callback)`. The callback rebuilds the asset bundle list from the party, by calling `BuildLoadAsseBundleNameListFromParty` or `BuildLoadAsseBundleNameList` with `_partyVOList`. Each of these call sites now passes an explicit trailing `null`. That probably means `LoadSceneAsync` takes a new parameter so the return path can hand back how the party pages looked. Passing `null` at these sites keeps their current behaviour. I still need to look at the loader and the party list controller to confirm how that state is restored.

The test pins the round trip down. It opens the formation screen and captures the party screen, which shows the vertical name "ハ\nル". It then taps `PartyUnit #7` (PartyUnitSelect), `_unitFaceIcon` (SupportUnitSelect), and holds `PartyUnit #1` (a detail view showing "ハル"), tapping `ReturnButton` after each. Every screen after a return must equal the first party screen exactly, so a reset page, a changed name, or a lost unit all fail. Each intermediate screen is also checked to show the expected scene or name, so the test cannot pass vacuously.